In the syndrome-weighting routine, the bound for the second loop sits in a variable called `ii`. The name says nothing about what it holds and is easy to mix up with loop indices. The aim is a clear, descriptive German name, in line with the other identifiers in the project, with no change in behaviour.

The method builds `weightedSyndrom` with the same length as `Syndrom`. It stores `Syndrom.Length-1` in `ii`. The first loop fills entries 1 through 12 from the rows of `K`. The second loop runs `j` from 12 up to but not including `ii` and reads the rows of `N` at `j-12`. So `ii` is really the number of check equations minus the leading slot. I'll rename it `anzahlPruefungen` so the loop bound says what it counts. This matches how `i` in `Statistik` becomes `anzahlEintraege`.

I'll keep the value exactly `Syndrom.Length-1` and keep the strict `<` comparison, so the iteration range stays the same. I won't substitute the expression inline. A named bound reads better than repeating the arithmetic. The variable is local, so I only need to update the declaration and its one use in the loop header. A test should confirm that `weightedSyndrom` is unchanged for a fixed `codefolge` and `Syndrom`.